In the open document-package instances form, the internal key columns such as nreintrag and Dokumentpaketnr show up in the grid again after the form is moved into another parent. They should stay hidden every time the grid rebuilds its columns, not only after the first load.

Today Liste_Laden sets grdInstanzen.DataSource from Generic_Select(1) and then hides six columns: nreintrag, Dokumentpaketnr, dokumentpaketnummern, hacken, Profilnr and IndividuellesDP. That works only once. When the form changes parents, the DataGridView regenerates its auto-generated columns from the same data source. The new columns come back visible, and nothing runs Liste_Laden again to hide them.

Rather than calling the hiding code from every place that might re-parent the form, I hide the columns in a DataBindingComplete handler. That event fires after each binding and column regeneration. A column may be missing when it fires, for example during an empty or intermediate bind, so I check Columns.Contains before touching it. The button enabling stays in Liste_Laden. The partner-merge and document-package overview forms have the same pattern and get the same treatment. A test would re-parent the form after loading and then assert that the six columns are still invisible.